When the printer sizes a table column to fit its cells, date cells shown with a year pattern such as "yyyy-MM-dd" come out the wrong width. Any format is applied as a composite format string, so the measured text is not the date the user actually sees. Columns should be sized from the text as it is actually displayed, so that date columns are neither clipped nor padded.

The printing code already has two ways to measure text. One is MeasureTextWidth with a GlyphTypeface; the other is GetStringWidth, which uses FormattedText with a Typeface. What is missing is one place that turns a cell value plus its display format into the string being measured. When the format is null, the value goes through "{0}". Otherwise string.Format(format, value) is used, and a bare date pattern such as "dd/MM/yyyy" is not a composite format, so the string measured is not what the user sees. For a DateTime whose format contains "yyyy", compared without regard to case, I will call DateTime.ToString(format) instead. Every other value still goes through string.Format.

I am adding two helpers, one for each measuring path, so callers can keep whichever typeface type they already hold. Both add the 12 unit cell margin. The column-width code probably still needs to be switched over to these helpers. A test should cover a DateTime with a "yyyy" format, a null format, and a non-date value, and should check that the margin is included.